When the bound note text is cleared, or otherwise fails the enclosing check in the property-changed handler, the rich text box keeps showing the previous note's content. The displayed document should always follow the bound value, so that switching to an item without a note clears the box instead of showing stale text.

Today the changed-callback only imports and assigns a document inside the enclosing condition. That branch checks that the string starts with Properties.Resources.RTFResourceIdent, imports it through m_fmpFormatProvider, and then queues control.TextBoxNote.Document = document via Dispatcher.BeginInvoke. When the enclosing condition fails (probably a null or empty value), nothing is dispatched. TextBoxNote then keeps whatever document it had, which is the stale-content bug.

I'll move the BeginInvoke call out of the block so it runs whenever the handler reaches that point. The document local then has to have a sensible value on that path. I need to check that it is initialised before the block, most likely to an empty document, or the box would get null. The early return for non-RTF strings inside the block stays as it is, so such strings still leave the box untouched. That is a separate behaviour I'm not changing here. I'm keeping the dispatcher call and its swallow-all try/catch as they are, rather than assigning directly, so threading behaviour doesn't change. A test should set a valid RTF note, then set the value that skips the block, and check that TextBoxNote ends up empty. It should also check that a valid RTF value is still imported and shown.